In the elevator time zone edit dialog, picking a verification mode takes effect on the grid row straight away, even when the user then presses Cancel. The schedule list then shows a mode that was never saved. Also, if the valid-date picker is cleared, pressing OK fails because there is no date to read. The dialog should change nothing visible until OK is pressed, so Cancel truly discards the verification choice. Clearing the date should leave the stored expiry as it was instead of breaking the save.

At present the dialog fills its controls from organisedTimeZone, the grid row, and the cbVerification SelectionChanged handler writes the parsed enum value straight back into organisedTimeZone.VerificationTypeRaw. That write also happens during setup, when SelectedIndex is assigned. On OK, timeZone.VerificationMode is read back from the row. So the row is the place where the pending choice lives. Any change in the combo alters what the grid shows, and Cancel cannot undo it, because the row has already been modified in memory. OK probably reloads from the database afterwards, which hides the problem on that path, but Cancel has no such reload.

The fix I want is to keep the pending choice in a private field in the window, verificationTypeRaw. The selection handler writes to that field, and the OK handler copies it into timeZone.VerificationMode. The row is then only read, never written. The setup assignment of SelectedIndex still raises SelectionChanged, so the field starts with the mode that matches the row. That means OK without touching the combo keeps the current mode. I could instead snapshot the row's value and restore it in btnCancel_Click. That still lets the grid flicker to the new value, and it misses other ways the window can close, such as the title-bar close. Keeping the value local avoids all of that.

For the date, dateValid.SelectedDate.Value throws when the picker is cleared. Falling back to the existing timeZone.ValidDate keeps the stored expiry, which I think is the least surprising outcome. Forcing the user to pick a date, or inventing a default, would both be worse. The comments on the class, the fill method and OK need updating so they no longer claim that the row receives the mode.

Tests should check three things. After changing the combo and cancelling, organisedTimeZone.VerificationTypeRaw is unchanged. After changing the combo and pressing OK, timeZone.VerificationMode holds the new enum value. Pressing OK with a cleared date leaves ValidDate at its previous value without throwing. Other code that relied on the row being updated before the reload probably deserves a look.